Touch camera control on mobile has no automated coverage. A one-finger drag should pan the camera, and a quick tap should centre it again. Without a test, a regression in either gesture only shows up on a device. The wanted outcome is a test that catches such a break.

Touch input is read from Input.touches each frame, and InputManager.ActiveInputManager exposes a PanAngle that the view follows. There is already a ViewTests class that loads levels and steps the loop. I'll add a separate TouchCameraTests class next to it rather than extend ViewTests, because this test drives raw touch state. That state is global: if it is left set, it would leak into any test that runs after this one. So the test body goes in try/finally, and the finally resets Input.touches to an empty array.

A small helper sets one touch with a fixed fingerId and y, then runs one PlayerLoop.Frame. The test loads "REFUEL" and drags from x 300 to 700 over Began, Moved and Ended. It clears the touches and runs two seconds so any smoothing settles. Then it checks that PanAngle.x has gone below -0.5. The sign probably depends on how InputManager maps drag direction, and that still needs a look. Next comes a tap at 300 with no Moved phase, then another two-second settle. I'll assert PanAngle.x is within ±0.05, so the tap recentres the camera and is not read as a tiny drag.